On the instructions screen, a flicked list stops coasting too early: scrolling halts abruptly before the inertia has slowed to zero. Tapping below the last rule can also select a row index one past the end of the list. Both should behave correctly.

In the coasting branch, `t` is divided by `inertiaDuration` before it is used. It becomes the fraction of the coast that has passed, and it drives the `Lerp` from `scrollVelocity` to zero. The stop check then compares that fraction with `inertiaDuration` again. It mixes a fraction with seconds, so `scrollVelocity` is zeroed while the `Lerp` still gives a nonzero speed. The coast cuts off mid-glide. Since `t` is already normalised, the right condition is `t >= 1`, which is exactly where the `Lerp` reaches zero. I'd rather fix the threshold than drop the division, because the `Lerp` needs the fraction.

The row lookup clamps with `Min(index, numRows)`, so a touch past the list's end can return `numRows`, which is not a valid row. Clamping to `numRows - 1` caps it at the last row. Tests should release a fling and check that the scroll position settles to its full coast distance after a second. They should also scroll far down, tap past the end, and check that the last row is selected rather than an out-of-range one.